The session-creation methods in the Xfer transfer code still tag new import sessions with the old ImportGroup values, Lexicon and Project. They also pull in a Db_Two2 namespace that this file no longer needs. Sessions should be grouped under the current ImportGroup members, system_defaults and app_data, so that transfer sessions are categorised consistently with the rest of the code.

Each of these methods builds an import session and adds it to db.ImportSessions. It then calls initTransferSession with an ImportGroup and saves. The first two pass ImportGroup.Lexicon and the next two pass ImportGroup.Project. The grouping is moving to system_defaults and app_data, so those old references are out of date. I map Lexicon to system_defaults and Project to app_data in every call. I keep the rest of each method as it is: building the session, adding it, the initTransferSession call and db.Save. I drop the using for Db_Two2, which this file apparently no longer uses; other Xfer files are shedding similar stale usings.

I need to check that no other callers or stored data still refer to Lexicon or Project. If the enum values are persisted as integers, the mapping has to keep their meaning, which is worth confirming. A test should create each kind of session and check that the stored group is system_defaults for the first two and app_data for the last two.